In MailMessageTemplateHost.ProcessRequest, the "no specific workflow task" check compares CurrentWorkflowTaskGuid against a locally built all-zeros Guid that is parsed from a string literal. This is noisy and harder to read than it needs to be. The check should say what it means, and the behaviour should stay the same.

Right now ProcessRequest builds a local emptyGuid by parsing the literal "00000000-0000-0000-0000-000000000000". It then compares request.CurrentWorkflowTaskGuid against it. If they are equal, it takes the first WorkflowTask from OperationTasks. Otherwise it looks for the task whose Guid matches. That parsed value is exactly Guid.Empty, so the local variable and the string literal add nothing. The literal is also easy to mistype, and the reader has to count zeros to check it.

I'll drop the local and compare directly with Guid.Empty. The existing comment already explains that all zeros means "not defined", so it still fits. Equality semantics don't change: both sides are the same value type with value equality. The null-conditional handling of OperationTasks is untouched. emptyGuid is probably not used anywhere else in the method, but I should confirm that before removing it.

No test changes should be needed. A test could check that an all-zero CurrentWorkflowTaskGuid still selects the first workflow task, and that a specific Guid selects the matching one.